The medical insurance duplicate check in the administrative requests service no longer builds, because it still uses the old names for the family-coverage members of `MedicalInsuranceStatus`. The enum now names them `HisFamily` and `HimSelfAndHisFamily`. The check should use those names and keep working exactly as before. A request for the employee, the family, or both must still be rejected when an open request already covers the same person or family member. This matters because the service layer cannot compile until it matches the enums.

The duplicate check switches on the new request's `MedicalInsuranceStatus`. For `HimSelf` it calls `CheckDuplicateHimSelf`. For the family-only case it calls `CheckDuplicateFamily`. For the combined case it calls both. `CheckDuplicateFamily` takes the existing requests whose status code is family-only or combined, flattens their `MedicalInsuranceRequestFamilyMembers`, and fails if any `IdNumber` is among the new request's family ID numbers. `CheckDuplicateHimSelf` throws `MsgDuplicateMedicalInsuranceRequestHimSelf` when any existing request is `HimSelf` or combined. All of this refers to `ForFamilyMembers` and `HimSelfAndForFamilyMembers`, which no longer exist. That is why the file fails to build.

This belongs to a wider clean-up of shared enum names across the workflow business layer. Elsewhere, `RequestMainType.Cancellation` becomes `Canceled`, `New` becomes `Request`, `Response.Accepted` becomes `ApprovalStatus.Accepted`, and `DAL.Workflow.enApprovedStatus` becomes `ApproveStatus`. I could bring back aliases under the old names, but that would keep two vocabularies for the same concept. I would rather point each reference at the current member. The case labels and the two status-code comparisons change in step, so the switch and the filters cannot drift apart. The comments stay accurate as written.

The logic stays as it is: the same branches, the same `Contains` on ID numbers, the same exception. One thing still needs a look. The status codes stored on existing requests are compared as `int` casts, so `HisFamily` and `HimSelfAndHisFamily` probably need to keep the numeric values the old members had. Otherwise existing rows would stop matching. A test should cover three cases: an open combined request blocks a new `HimSelf` request; an open family-only request sharing one `IdNumber` blocks a new combined request; and a `HimSelf`-only request does not block a family request for different members.